The Loto game has no scene of its own yet, so choosing it from the main menu builds nothing playable. It should open to a theme choice, then deal cards to two players, show cards in turn, and end with the usual win panel.

Right now the scene switch only knows "MainMenu", so loading the Loto scene builds no objects. I want a Loto case that calls a builder in its own file. Today Canvas() always makes a screen-space canvas at the origin. Loto's cards, layout and images need a camera, so I'll give Canvas an optional Camera that defaults to null and set it as the Canvas's worldCamera. That way the existing callers keep screen-pixel positions and don't need to change. Loto passes MainCamera(new Vector3(0, 0, -10), 384).

The theme picker is a row of buttons, and other games will probably need the same thing. So instead of wiring it inside Loto, I'll add a Choices helper. It makes a panel with count buttons spaced 120 apart. Each button calls choose with its index, captured through a local copy rather than the loop variable, and then hides the panel. Tests should pin down several things. Tapping Theme/Theme0 deals six open animal cards to each panel. A middle card stays about three seconds. Tapping a matching card locks it and shows cardBack, while a wrong card doesn't lock. Covering six wins, and Home brings Theme0 back.